Chart views in the filter panel decide whether their channels appear in the chart by comparing the view's visibility against a generic I/O "active" status, an enum unrelated to chart views. Views that the user expands in the filter no longer show their series reliably. The chart code has to test a view's visibility against the expanded state that chart views actually use, so that expanding or collapsing a view correctly shows, hides and segments its series.

Everywhere the chart code asks whether a filter view is shown, it compares `view.Visibility` to `IOStatus.Active`. That happens when counting groups to build panel segments, in `ApplyFilterViewToSeries`, in the per-channel loop that checks whether a series belongs to any visible view, in `PropViewVisibilityChanged`, and in the property-changed handler that rebuilds segments or calls `LoadUnfilteredPointLineSeries`. `IOStatus` is an I/O state enum. Chart views probably now record their state as expanded or collapsed, and the constant for that state lives on `ChartView`. Comparing against `IOStatus.Active` therefore ties the chart to the wrong vocabulary, and it breaks once the value stored in `Visibility` follows the view's own states.

The fix I want is to compare against `ChartView.Status_Expanded` in every one of these places. I could map statuses or add an `IsVisible` helper, but a single named constant on `ChartView` is the smallest consistent change. It also keeps the comparison in the same form at each call site. Every site has to change together. If one is missed, the group count used for segments drifts away from the series that are actually shown, or a visibility change hides a series that another site considers visible.

Other files still need a look. Whatever sets `Visibility`, such as the filter UI and view serialization, must write the expanded constant, and the property's type has to allow the comparison. A test should expand and collapse a view and check three things: that its series' visibility follows, that the group count only includes expanded views, and that expanding a view reloads the unfiltered series.